The paged menu has three bugs. After a page is dragged, its images never take clicks again, so buttons on that page go dead until something else resets them. The arrows can get out of sync: going back to the first page can leave the right arrow hidden, and reaching the last page can leave the left arrow hidden. The drag subscription also outlives a destroyed menu. Pages should stay clickable after a swipe, both arrows should match the current page, and destroying the menu should stop drag handling.

During a drag, the pointer loop moves the current page by the world-space x change each frame. It also sets raycastTarget to false on every child Image so the release does not click a button under the finger. Nothing ever turns raycastTarget back on. After the release, the code only toggles the page's active state to clear the current raycast, so the images stay unclickable for good. My fix is to capture the images that are raycast targets when the press starts, and switch exactly those back on in the release callback. Re-enabling every Image would be simpler, but it would make decorative images that were never targets start swallowing clicks. The outer subscription is also never tied to the component's lifetime. Adding AddTo(this) disposes it when the object is destroyed.

The arrow update hides LeftArrow on page 0 and RightArrow on the last page, but it never shows the other arrow in either branch. Moving from the end back to the start can therefore leave both arrows hidden, so each branch should set both arrows. With only two pages, page 1 is the last page and there is no middle page, which the test should cover. The test should use two pages. It should drag page 1 to the right and check that nowPage returns to 0 with RightArrow active and the child Image's raycastTarget restored. It should then destroy the menu and run one more frame to make sure nothing throws.